When I change a card face's image from its menu, or blank it, while that face isn't selected, the change can't be undone: the previous face never reaches the undo stack. Undo should restore the face as it was before, just like other card edits.

Right now, when the face being modified isn't selected, the code calls CambiarImagen or CambiarImagenBlanco directly. The previous state of the face is never sent to the undo stack. In the selected branch, the change goes out through ReportaCambioSeleccionCara, and that path probably handles undo on its own, so I leave it alone. The gap is only the unselected path. I'll add a small helper that packs the current face, keyed by IndiceCarta, into an ArgumentosCaraCarta. It then calls Reporta_ControlarPilaUndo_DesdePanelCarta with TiposAccionesPanelCara.CambiarImagen. I call it in both unselected branches before the image changes, so the snapshot holds the old face.

The helper has to run before the mutation. I also need to check whether AnadirArgumento stores a reference to CaraDeCarta and not a copy. If it's a reference, the later change would overwrite the snapshot, and the stack-handling side may need to clone it. Separately, cloning a panel in the other file should record a create-panels action, so that undo can remove the clone. A test should change an unselected face's image, then blank one, undo each time, and check that the original image comes back.